The check for whether a Steam game is running is unreliable. A title that merely contains the name of some running process counts as running, and a game whose executable name looks nothing like its title is missed. Detection should rely on the game's install folder and on whole names.

SteamHelper.EstaCorriendo probably matches running process names against the game's Name or InstallDir by substring. That explains both failures. "The X Chronicles" matches any process called X, and a game whose exe has an unrelated short name is never found. The more reliable signal is the SteamGame's InstallFullPath: a process whose main module file sits under that folder belongs to the game. Any name comparison that remains should match the whole name, not a fragment.

For the path check I compare case-insensitively and treat the folder as a prefix with a trailing separator, so "Juego" does not match "Juego2". Reading MainModule on other processes can throw for access or bitness reasons, so each process has to be skipped quietly on failure. The test uses the test runner's own process. Its directory as InstallFullPath with an unrelated Name must give true. A title that only contains the process name, with a path under Raiz that does not exist, must give false.